The performance-assessment result sheet for a subject carries only each assessment's content. The unit and the assessment area are lost, so printed or merged result documents cannot show which unit and area each assessment column belongs to. Each assessment should bring its unit, content and area along, in the semester's order.

Right now suh_result_subj selects only anae from the subject table (the table named by the part of subj before the first underscore) for the given ahak, ordered by sno. It returns those contents in okque. The student rows come from ban, one per student as "bno も bname", followed by one empty "も" cell per assessment. The unit (sdan) and area (ayung) sit in the same rows but never leave this method. I plan to select sdan, anae and ayung together and join each row with "も", the separator the sheet already uses. That keeps okque a flat list of strings, so the method's signature stays the same. The empty result cells still depend only on okque.Count, so student rows keep the same shape.

Every caller that reads okque now gets three fields per entry instead of bare content. The printer path, p_suh_result_subj_hap, and anything else that uses okque need a look so they split each entry and use the right field. A test should check that a known assessment name such as "낭송" still reaches the printed output ("#p0_1\t낭송"). Two things still need checking: how select_rows renders null sdan or ayung, and what happens if a value itself contains "も", which would shift the split.